The media-type enumeration still has names tied to specific carriers, vendors and old handset families, such as SKT MOV video, Renlenix/LGT 3GP video, and several Korean bell and melody formats. We are moving to one generic, format-based set of media types, and the old carrier-specific members are going away. Every place that still uses them has to work with the generic types instead: the Korean operator video check, the ringtone-versus-music counts, and the ringtone size total. Behaviour for users should stay the same. Korean devices must still get their ringtone and video files classified and counted correctly.

This control uses the old media-type names in three places. First, when the device operator contains "skt", an item counts as operator video (bIsSKT_RENLENIX_LGT) if its type is VIDEO_SKT_MOV. When the operator contains "renlenix" or "lgt", the type to match is VIDEO_RENLENIX_LGT_3GP. Second, two routines split audio items into ringtone and music. Each first checks the MT_AUDIO bit, then compares against MUSIC_220X_SEVENRING, MUSIC_220X_MIDI, MUSIC_220X_MUSICBELL, MUSIC_POP and MUSIC_220X_BIKKLE. One of them increments nRingtoneCnt or nMusicCnt. Third, a size total adds FileSize for non-cancelled audio items of those same five types.

The enumeration is being reduced to MT_-prefixed, format-based members, so these references have to move. The related files are doing the same thing: SoundMml, MELODY and MelodyOther become MT_AUDIO_RINGTONE, AAC becomes MT_AUDIO_M4A, Etc becomes MT_UNKNOWN, and MY_IMG becomes MT_PHOTO_MGI. I will follow that mapping here. The three bell types (SEVENRING, MUSICBELL, BIKKLE) go to MT_AUDIO_RINGTONE, MIDI goes to MT_AUDIO_MID, and POP goes to MT_AUDIO. The SKT video type becomes MT_VIDEO_MOV and the Renlenix/LGT type becomes MT_VIDEO_3GP.

I could keep the old names as aliases in the enum and leave the call sites alone. That would keep carrier-specific vocabulary in the type and defeat the point of the cleanup. I could also pull the ringtone set into a shared predicate now. I would rather swap each name for its mapped member one for one, so a reviewer can check the mapping line by line against the other files. Because three old names collapse into one, MT_AUDIO_RINGTONE will appear more than once in the same condition. That repetition is logically redundant, not wrong, and it can be tidied in a separate pass.

There are edge cases I need to check. The outer guard is a bitwise test against MT_AUDIO, so MT_AUDIO_RINGTONE and MT_AUDIO_MID must carry that bit, or the inner comparisons are never reached. I still need to confirm that in the enum definition. The MUSIC_POP replacement is an equality check against MT_AUDIO itself. It only matches items whose type is exactly the base audio value, so MP3, WMA and similar types still fall through to the music count. For video, MT_VIDEO_MOV and MT_VIDEO_3GP are generic. That means any MOV item on an SKT device, or any 3GP item on a Renlenix/LGT device, sets the flag. Whether that matches what the item classifier now assigns probably depends on how types are detected elsewhere, and that still needs a look.

The two ringtone/music routines and the size routine must use the same set of types. Otherwise the counts shown to the user and the computed size will disagree. Beyond this control, every remaining reference to the retired names across the project has to be replaced the same way, or the build breaks. The related files cover some of those references, but I should search the whole solution for the old identifiers.

A test should cover several things. Each of MT_AUDIO_RINGTONE, MT_AUDIO_MID and MT_AUDIO lands in the ringtone count, while MP3 and WMA land in the music count. The size total includes only non-cancelled items of those ringtone types and excludes Task_Cancel items. The operator video flag is set for MOV on "skt" and for 3GP on "renlenix" or "lgt". It is not set for the opposite pairing or for other operators.